An enemy AI's laser still hurts the player when a shootable wall stands between the gun and the player. Shots should be stopped by whatever shootable object they hit first, so that cover works and the player takes no damage from behind a wall.

The AI test already checks that the laser deals whole multiples of 12 damage, with total loss between 144 and 192. It never checks what happens when something stands in the line of fire. The laser probably resolves its hit against the player directly, or ignores colliders on the "Shootable" layer. That lets shots pass through walls. The fix belongs in the laserShoot shooting code. Its raycast should use a mask that includes the Shootable layer, and it should apply damage only when the first collider hit belongs to the player. Filtering for the player alone would keep the bug.

For the test, I place a thin BoxCollider on the Shootable layer 0.8 units in front of the gun's forward direction. It is wide enough (2 by 2) to cover the ray. I call Shoot once and assert that currentHealth is unchanged. A single direct call avoids depending on timing. The earlier damage assertions also stay valid, since the wall is created only after them.